The contactless API has no way to cancel an in-progress contactless transaction. It also cannot wipe every contactless AID in one call, so callers must list the AIDs and remove them one at a time. Both operations should be available directly on the contactless side. CAPK loading also needs to match the updated key-formatting helper.

Today the contactless class offers retrieving the AID list, removing a single AID and resetting a configuration group. It has no cancel and no bulk removal. For cancel, I'll just forward to comm.device.device_cancelTransaction(). The device layer already owns the cancel logic, so duplicating the command here would be wasteful. For removing all AIDs, I could build a dedicated firmware command as the EMV side seems to do. Composing ctls_retrieveAIDList with ctls_removeApplicationData is simpler and reuses calls that already work. If the list call fails or returns null, I return its code unchanged. I stop at the first AID that fails to delete and return that code. An empty list returns the list call's success code.

Separately, MilaRex_emv.formatCAPK now takes a second argument, so the CAPK path has to pass false there. Tests should pin down four things. Cancel should pass through the device's return code. Remove-all should delete every listed AID. It should stop at the first failure. It should handle a null list without throwing.